The boss fails to compile now that the player's controller is StarController rather than the old character movement class. It also resets to Idle on game over even while dying or dead, which interrupts its death. It should wake when the star leaves Idle and keep its death states.

In the Idle state, BossBehaviour compares GameManager._instance.getPlayerController.GetSetState against CharacterMovement.EState.Idle. getPlayerController now returns a StarController, whose state enum is StarController.EStarState, so the comparison has to use EStarState.Idle. The boss still switches to Chase and enables its audio once the player leaves Idle. For the star, that means the first tap that starts the launch sequence. getPlayerController can return null when no object is tagged Player. That case is not new, though, and guarding it probably belongs elsewhere.

The game-over check has a logic bug. The condition "state != Dying || state != Dead" is always true, so a dying or dead boss is forced back to Idle. The intended test is "&&". A test should pin down three things. On game over, a Chase boss goes to Idle, and Dying and Dead bosses keep their state. An Idle boss moves to Chase once the star reaches LaunchSequence.